The rectangle note tool no longer matches the mapping API the project now uses: its track status check and the shape type it stores use names the other tools no longer share. A finished rectangle should again become a note that the edit tool recognises as a rectangle.

Today TrackRectangle creates a note only when trackingInfo.Status equals TrackStatus.Ok. It tags the graphic with ShapeType.Rectangle and fills it with an unqualified Fill.Solid.Red. The other tracking handlers test several different status names (Complete, ValidEnd, Finish, End, TrackComplete). They are all moving to TrackStatus.Completed, with Cancelled for cancels. The note editing code is switching its rectangle case to ShapeType.Envelope. If this handler keeps Rectangle, its notes probably stop matching the edit tool's branch that turns a tracked Envelope back into a polygon. So I use Completed and Envelope here too. Fill seems to live under Symbol, as Symbol.Marker.Stickpin does elsewhere. I add a static import of Symbol rather than qualifying the call, which matches what the other tool files are doing.

The rest of the flow stays as it is. That covers the "as" cast and IsEmpty check, storing the viewpoint, and inserting the note at index 0. A test should cover three things: a completed rectangle track adds one note at index 0 with ShapeType.Envelope and a polygon geometry; a cancelled track adds nothing; and the edit tool treats that note as a rectangle.